Restoring baseline rules is unreliable. When one rule fails to convert, the restore is still reported as SUCCESSFUL, and an audit record is still written for it. Existing rules are sometimes added again instead of being updated. Delete markers can overwrite the timestamp already recorded for a rule name. The time check that decides whether a record should be applied seems to be inverted, so stale data can win over newer data. Restores should apply only records that are actually newer, and should update existing rules in place. The final status should be UNSUCCESSFUL whenever any rule fails.

In the restore loop, the per-rule work sits inside a lambda passed straight to `All`. The catch block only logs and then falls through. So after a failed conversion the code still calls `CreateAddDirtyAuditRecordHelper` on whatever `data` holds, logs success and returns true. The result can never be false. The fix is to return false from the catch. Once the lambda can return false, though, `All` would stop at the first failure and skip the remaining rules. So I switch to `Select`, force it with `ToList()`, and only then fold the results with `All(ok => ok)`. That way every rule is attempted and `modifiedList` still feeds the existing SUCCESSFUL/UNSUCCESSFUL warning. A test should check two things: one bad rule among several makes the outcome UNSUCCESSFUL, and the later rules are still applied.

The new-or-existing decision reads `data.record_header.is_generated_sn` after `m.Clone(out data)`. At that point `data` is the clone, not the object `_repo.CreateOrFind` returned. The flag therefore describes the wrong object. I capture it into `isExisting` right after `CreateOrFind` and branch on that between `UpdateEntity` and `AddEntity`. A test should restore a rule that already exists and expect an update, not an add.

In the timestamp-merge method, deleted records are written into `nameTimes` unconditionally, which clobbers any time already stored for the same upper-cased name. I only insert a delete's time when the key is absent. The edge case is a name that appears both live and deleted: the value already stored should win. Finally, the apply step leaves the branch empty when `queryList[name] < m.modify_time_utc`. That means it skips exactly the records that are newer than the known time and applies the older ones. Flipping the test to `>=` applies only strictly newer records. Equal timestamps are now skipped, which a test should pin down alongside the older and newer cases.